The backpack tutorial test finds the exp potion by comparing the goods config subtype to the bare number 11. Readers cannot tell what that number means, and it would break silently if subtype values change. The test should name the exp-potion subtype explicitly.

In the UIFrameworkTests backpack tutorial test, the predicate passed to backpack.Goods.Items.Find checks that GoodsData.Config.type equals GoodsType.Consumable and that Config.subtype equals the literal 11. The type check already uses an enum, so the subtype check should use one too. I will compare subtype against (int)GoodsSubType.Consumable_Exp. The cast is needed because the config probably stores subtype as an int, while the type field compares directly against GoodsType.

The GoodsSubType enum, with its Consumable_Exp member, has to be defined somewhere in the project. Other places that compare subtype to 11 are likely and still need a look, so they can use the same name. The enum value must stay exactly 11, or the test will stop finding the potion. The test's behaviour stays the same: it clicks the potion and the use button while tutoring. It should keep passing with no other change.